The Oxide re-patch prompt and the MapURL change prompt each wrap their repeat loop around a local Boolean flag, named ask in both places, that is set to true and never changed. This suggests a way to leave the loop that does not exist. The code should state the repetition plainly, and the prompts must behave exactly as they do now.

In both handlers, a "Y" answer from ConsoleMenu.Y_N_Menu declares `Boolean ask = true` and then loops on `while (ask)`. The loop body is CMD.Clear() followed by Oxide_Patcher() or ChangeURL(). Nothing ever sets ask to false. The flag is dead, and a reader could be misled into thinking the loop has its own way out. Leaving the loop really depends on what Oxide_Patcher and ChangeURL do next, so `while (true)` is the honest form. I'm not adding a real exit condition. That would change behaviour, and how those methods end still needs a look first.

The same pattern is being tidied elsewhere in the project, where oxidePatchSelector and changemapurl get the same treatment. This file should match so the code reads consistently. The edge cases to keep are the AutoCancel_YES choice with 7 on the Oxide prompt and AutoCancel_NO with 7 on the MapURL prompt, and the else branches must stay untouched. A test should pin down that answering Y still clears the console and calls the same method repeatedly, and that answering N still takes the existing else path.